The J10 test for the end of the game does not check the real program. It builds its own form and its own compiler panel in the test process. In that setting the compiler panel does not compile the way it does when the game's executable is the entry assembly. The test should run the shipped program itself: walk into the level with the keyboard, compile and run a student program in the program's own panel, then end the game. It should confirm that the game-over screen shows the total score, the post-test is raised, and both G2L logs hold the compile and run records and are written only once.

Today GameOver_RaisesPostTest_WritesLogsOnce creates a bare Form and starts the game through EngineCoreTests.StartGame and WalkToGame. It builds a new InstructionControl and a new CompilerControl, compiles and runs a trivial class, and queues a LevelChangeEvent with nextLevel -1. It then steps frames by hand with RunOneFrame. It counts onSurveyPosttest calls through a handler, reads -G2Llog.txt for the compiler records, and pulls the game-over menu out by reflection to check "Total Score:". The trouble is that none of this is the running program. The panel it compiles with is a stray instance, not the program's CompilerControl.compilerControl. Compiling depends on BravoRa.exe being the entry assembly, and that is never true inside the test runner.

So I want the test to launch bin/BravoRa.exe with ExecuteAssembly in a fresh AppDomain whose ApplicationBase is the bin folder. I also set the current directory to bin, so the relative log files land where I read them. Before the program runs, a DoCallBack hooks Application.Idle. On the first idle the hook removes itself, takes Application.OpenForms[0], and starts a worker thread. All work on game state has to go back through form.Invoke, so I wrap that in a small ui helper. Keyboard work does not need the UI thread. The worker presses Enter eight times with Keyboard.SetKey, with short pauses, to get through the menus into the level. Then, on the UI thread, it compiles and runs a program that prints a line, so "[Compiler output]" has something to show. It restores Console.Out after the run and queues the nextLevel -1 event.

I considered keeping the in-process approach and faking the entry assembly. But a sibling test already drives the program this way through RunInProgram, so I am following that style. That helper's newer version also creates the prerequisite registry keys, so GameForm shows the shell and not the Installer. This test builds its own domain, and I need to check whether it depends on those keys already existing. The program now exits through BravoRaEngine.DoExit on FormClosing, and CurrentGameConditions now starts as a new GameEvent, so driving the real form should not trip on either.

The results cannot be asserted inside the program's domain. The worker therefore builds one string and leaves it with SetData. Any exception replaces that string with its text, so a failure shows up in the Assert.Equal message instead of hanging. The string joins these values in order: the game state, the first eleven characters of the game-over menu's first title, whether the log has "Student hit compiler button", whether it has "[Compiler output]", whether the positional log exists, and BravoRaEngine.launchPostTest. I cut the title to "Total Score" because the score value itself varies. I expect launchPostTest to read False by then, probably because the flag is cleared once the survey has been raised. I should confirm that against the engine before relying on it. Reaching the game-over menu needs the BravoRaGame control, which I find by a recursive search of the form's controls.

Timing is the weak spot. The log is written some frames after the event, so I poll for -G2Llog.txt, at most 100 checks 100 ms apart, and wait a little longer before reading it. The write-once check needs real time too. I delete both logs, sleep a second, and add whether -G2Llog.txt has come back, which should be False. Afterwards the worker calls Application.ExitThread through BeginInvoke so that ExecuteAssembly returns, and the test unloads the domain.

The test should pin down exactly "FINALIZE_G2LSTUFF Total Score True True True False False". That covers the end state, the score label, both compiler records, the positional log, the post-test flag, and the logs not being rewritten.